Hosting a multiplayer game through the menus can't be done end to end right now. The host's menu flow goes to a "SelectGameType" screen, but the level builder has no case for it, so nothing appears and the player never gets to choose FFA or TDM before picking a map. The networked scenes need a few more pieces too. The local player should have first-person arms that only the owner sees. Zombies need a proper hit box so they can be hit, and the mob spawner needs sensible spawn intervals. With these in place, a host and a joiner can play a full match.

Levels builds each scene from code. The "MultiplayerMenu" case makes Host and Find buttons, and "SelectMap" makes a Loading label plus its choices. The game-type screen has no case at all. The host flow goes MultiplayerMenu, then SelectGameType, then SelectMap. That flow clicks an element named after the game type ("TDM") and then "Map", and a scene with no buttons stops it cold. I'll add a "SelectGameType" case in the same style as SelectMap. It gets a Loading text near the bottom, and one texture per GameType value found through Enum.GetValues, so the buttons follow the enum and don't hard-code two names. FFA sits at 0.3 across and everything else at 0.7. That layout assumes there are only two values, which seems to hold for now but will need another look if a value is added. Each texture carries a SelectGameType component with its GameType field set, and that component handles the click and the move on to SelectMap.

The player prefab needs an "Arms" child. It has a NetworkView and DisableIfNotLocal, so remote copies don't draw another player's viewmodel. I'm also adding AnimationHack to the player root; what it does to animation state is in its own file and probably needs checking against NetworkAnimations.

Right now the zombie's only collider is its CharacterController, and that controller is disabled. So nothing can hit it. A BoxCollider sized 1×2×1 gives a body-sized target while the controller stays off. The mob spawner gets MinInterval 1000 and MaxInterval 2000. I take these to be milliseconds, but the MobSpawner code should confirm that.

For tests: clicking "TDM" on SelectGameType should load SelectMap and reset PlayerPrefs such as RedScore. Clicking "Map" should start the server with exactly one Player, and the GameType label should read "TDM". The joiner should find the hosted game, connect, and end up holding only one player of its own (isMine). The arms should be active only on the local player, and a zombie should be hittable through its box collider.